Payment totals for selected branches come out wrong whenever more than one branch is chosen. Picking two or three branches gives figures that include payments from every branch, not just the chosen ones, so the multi-branch reports overstate revenue for each tender type. Selecting a single branch already works correctly. Multi-branch totals should count only payments from the selected branches. Every by-branch total in this class should behave the same way, so that reports for different tenders still agree with one another.

Each by-branch total builds an expression filter over Payment. It starts from PredicateBuilder.True and then loops over SelectedBranches. Inside the loop it checks SelectedBranches.Length > 1. The comment on the first method says that with exactly one branch the condition is ANDed onto the filter. The multi-branch path therefore probably ORs each branch condition on. ANDing onto an always-true seed is correct, because true AND x is just x. ORing onto it is not: true OR anything is still true, so the filter lets every payment through and the branch selection is ignored. That explains why single-branch reports are right and multi-branch reports include everything.

The fix belongs in how the filter is seeded. When more than one branch is selected, the seed should be PredicateBuilder.False, so the result is exactly the OR of the branch conditions. With one branch the seed stays PredicateBuilder.True, so the AND path behaves as it does today. I could instead switch the single-branch case to OR and always seed with False. But the loop already separates the two cases, and this class has several near-identical totals. Changing only the seed is the smallest edit and leaves the loop bodies alone. An empty SelectedBranches has length 0, so it still seeds with True and applies no branch condition, as it does now. I'm not changing that.

The same pattern appears in six methods. One of them has a comment saying the branch filter is built the same way as in the other ByBranch totals and should be kept in step. So every one of them gets the same conditional seed, and I'll rewrite the comment on the first method so it describes the false-versus-true starting point rather than claiming there is always a true start.

A test should pick two branches out of three, with payments in all three, and check that each total excludes the third branch's amounts and equals the sum of the two chosen ones. A second test should confirm a single-branch selection gives the same total as before. An empty selection should also keep its current result. Running these checks against each of the six totals would catch any method where the seed was missed.